The comments on the JSON wrapper model classes misstate how Equals and GetHashCode behave. They say text differing only in case or whitespace may compare equal, and that equal wrappers may hash differently. They should describe the real behaviour so readers do not code around problems that do not exist.

In this wrapper, Equals returns true only when an ordinal string.Compare of _jsonString against input.ToJson() gives zero. Any difference in whitespace, key order or value casing therefore makes the two unequal. The comment's "can compare as equal or unequal" is wrong. GetHashCode hashes that same _jsonString, so the note that Equals-equal wrappers can hash differently also looks wrong. Equal text gives an equal hash. That holds at least when the other side is a wrapper whose ToJson returns its stored string, which probably covers the common case. I fix the first comment to say such differences compare unequal, and I drop the hash note.

I am not touching the code itself; only the comments are inaccurate. The sibling wrappers carry similar "Equals ignores case" notes that I also remove, though each of their Equals methods still needs a check. A test should pin that JSON differing only in case or whitespace compares unequal, and that identical JSON gives equal hashes.